The table field chooser panel has its DataProviderType and DatabaseType fixed by the base class, so a derived chooser cannot report a different provider or database type. The connection string it builds also follows the base value. Derived choosers need to supply their own values, and those values should flow into the connection string. The file also still imports the Core.Forms namespace, which it no longer needs.

Today both DataProviderType and DatabaseType are plain, non-virtual properties. The ConnectionString getter calls connectionStringManager.GetConnectionString(DataProviderType), so the provider a derived chooser uses is always the base one. Hiding the property with `new` in a subclass would not fix this. ConnectionString and any caller holding a base-typed reference would still bind to the base getter. Making both properties virtual lets an override reach the connection string lookup and every other internal use.

I am changing only the modifier, so the base getters keep their current behaviour. Existing subclasses compile unchanged unless they already declare members with these names, which I should check. The Core.Forms using appears to be dead here, as in the other file dropping it. A build will confirm that nothing in this file still resolves through it. A test should pin down that a subclass overriding DataProviderType gets a ConnectionString produced by the manager for the overridden type.